The style editor's rule-set panel no longer builds after the citation-style enums were renamed project-wide. It still refers to the in-text rule set by its old member name, which the enum no longer has. The panel should again create its in-text citation rule-set editor and label it, showing the localized rule-set name, its key and any inheritance, exactly as before. Only the enum member name in use changes. Users should see no difference in the style editor, and the shell needs to compile.

This panel builds one rule-set editor per rule set. For the in-text one it calls CreateRuleSetEditor with RuleSetType.InText, then scales it, adds it to Controls and sets a flow break after it. Later, when the caption text is refreshed, it sets ruleSetType to RuleSetType.InText. It uses that value to look up the localized enum name through ResourceHelper.GetEnumName, to index TemplateUseCase.CitationStyle.RuleSets, and to fill the NotInherited or Inherited format strings. The enum member is now named InTextCitation, in line with the other renames in this batch: RuleSetOverride becomes Bibcit, Textcit and Footcit, list formats become OrderedList and UnorderedList, and so on. So both references to RuleSetType.InText no longer compile.

The fix is to reference RuleSetType.InTextCitation at both sites. A mapping helper or a compatibility alias on the enum would keep the stale name alive for no gain. The rest of the code here already takes the rule-set type as a value, so the straight rename is all this file needs. The bibliography editor's lookup is left unchanged here. I still need to check that the rename kept the same underlying value. If it did not, persisted styles that key rule sets by number could point at the wrong set. GetEnumName must also have a resource entry under the new member name, or the caption will show a raw or missing name.

A test should open the style editor for a reference type and check that the in-text editor's caption carries the localized in-text rule-set name and the template-use-case key. When the template use case inherits, it should also show the inherited name. Another check is that RuleSets can be indexed by InTextCitation without throwing.